Two touch-driving bugs make the vehicles creep when they shouldn't. If the gas pad is held when time runs out, or when the game pauses or ends, the wheels keep the last drive torque they had, so the car goes on being pushed. In four-wheel drive, putting a second finger on the brake while the gas is held still leaves drive torque on the front wheels, so motor and brake fight. Lifting a finger off the pads doesn't reliably release them either. Whenever play is stopped or the brake is applied, no wheel should be driven.

In the per-frame update, all input and torque work sits inside one guard: not paused, not over, started, and the shared TimeController reporting neither time-up nor pause. When that guard fails, nothing runs, so whatever motorTorque was last written to the WheelColliders stays there. A player holding GasPad as the clock hits zero keeps a driven wheel. I'll add an else branch that zeroes motorTorque on colliders 0 and 1, and on 2 and 3 unless the object is tagged "backpart", the same split the rest of the file uses. Zeroing once per frame in the stopped state is simpler than trying to catch every moment the guard flips. Brake torque can stay as it is.

The brake path already sets brakeTorque on every wheel. Its comment says only rear drive torque is zeroed. With four-wheel drive on, the front colliders 0 and 1 are driven too, so a held gas plus a pressed brake leaves them pushing against their own brake. I'll zero motorTorque on 0 and 1 inside the brake branch and reword the comment. The routine further down that applies a rigidbody.mass * 0.9f brake to every wheel needs the same front zeroing, so it doesn't hold the car against a leftover front drive. In the touch input block, a mouse-button-up should clear both apply_gas and apply_brakes, so lifting a finger releases the pads.

Tests should pin down two cases. First, with four-wheel drive on and GasPad held, wheel 0 shows drive torque, and once BreakPad is also pressed all four wheels read zero motorTorque. Second, holding gas until the time-up notice is shown leaves a rear wheel at zero motorTorque.